In the CalvaNix data provider base classes, the convenience GetByid overloads (id only, id with paging, with a transaction manager, and with both) always return null. A subclass that implements the abstract five-argument GetByid, the one that also reports a count, is never reached through them. Lookups by id silently find nothing, paging and transaction arguments are ignored, and callers must call the counted overload directly. These overloads should perform the real lookup with the caller's transaction and paging, as their documentation describes.

Right now the four public GetByid overloads in this base class for dz_ckhwlwfqtmssm each just return null. They never read _id, start, pageLength or transactionManager. The only real implementation is the abstract GetByid(TransactionManager, string, int, int, out int) that derived providers supply, and nothing here calls it. Every caller of the short forms therefore gets "not found", whatever the table holds.

The fix is to make each short overload forward to that abstract member and discard the count through a local. Where no transaction is given, I pass null for the transaction manager. Where no window is given, I use start 0 and pageLength int.MaxValue so the whole result is covered. Paging and transaction arguments pass through unchanged. I considered having the shorter forms chain through the four-argument overload. Calling the abstract member directly from each one is simpler, though, and keeps every path one hop from the subclass implementation. Passing a null transaction manager probably means the derived implementation opens its own connection; I should confirm that the providers handle null that way. I don't add range checks on start or pageLength here, so any validation stays with the implementation.

The same stub pattern appears in the sibling base classes for dz_lljg_ckbgdba, WM_TSSB_HZB_FK, WM_TSSH_YD, RDXX and others, so they get the identical forwarding. A test should use a stub provider that records the arguments its abstract GetByid receives. It should check that each overload reaches it with the expected transaction manager (null or the one passed), id, start and pageLength (including 0 and int.MaxValue by default), and that each returns the stub's entity rather than null.